When a finisher is offered on a weakened enemy but no regular context action is available, pressing the ContextAttack key does nothing. The finisher should happen instead: the player's battle gets the finisher order, aimed at the offered enemy. That way the player can actually kill the weakened enemy and complete the zone.

Right now ContextAttackSystem.ProcessEntity returns early unless the ContextActionComponent HasEntities and ContextAttack is down this frame. That means the finisher the component offers never gets acted on. The component already carries HasFinisherEntities, FinisherBattleOrder and TargetFinisherEntityIndex. I will widen the guard so either kind of target lets the press through. When HasEntities is false, the system writes FinisherBattleOrder into battle.InputAttackOrder and TargetFinisherEntityIndex into TargetIndex, stores the battle component, and returns early. The early return matters because the finisher has no "targetMods" to hand over, and no MoveTo for ContextActionSystem to clear.

A regular context action still wins when both are present. That keeps the existing behaviour unchanged and avoids any question of which target to pick. The class summary needs a sentence about this fallback. The test should move the player into finisher range, press E, and check that the kill counter reads "(1/1)" and that zoneFinisher is completed. Whether the finisher order starts an attack that actually lands probably depends on PlayerAttackSystem, which still needs a look.